The layout test in Chromeleon.Tests.Layout opens each form and control in its list and checks that it lays out cleanly. It ends by asserting that every listed class has been shown. It covers the backup/restore UI but nothing from the Data Presentation Studio. That leaves the Studio's ribbon window, its panes, the layout editor and the chromatogram link dialogs and pages unchecked, so layout regressions there go unnoticed. The test should also open the Studio as users see it, on a sequence in a test vault, plus its layout editor and the link UI, and check each of them for layout faults.

The test keeps a list of class names, Classes. It opens forms and controls through helpers like Open and Host and records which classes it has seen in m_Seen. It gathers layout problems as strings in m_Faults. The final assertion fails with "not shown: ..." if any listed class was never displayed. The list now stops at the backup/restore and import-error forms, so the Studio's classes are simply out of scope. The gap is real: the Studio is the largest and most nested UI here, with ribbon, navigation view, pane containers and object boxes.

I add the Studio classes to Classes. These are DataPresentationRibbonForm and DataPresentationControl, ObjectBox, ErrorControl, OutlookMainContextButtons and DataProcessingNavigationView. They also cover the pane types SinglePaneControl, DualPaneControl and BasePaneControl, plus LayoutEditorForm and the link UI. Several of these only appear as children of the Studio window, not as standalone forms. So they must be reached by opening the real window and letting the walk descend into it. Constructing each one in isolation would miss how they nest and size inside the frame, so I don't do that.

To open the Studio realistically I go through FrameManager.OpenFrame, as the application does. It needs a sequence, so I create a DataVault from the data-item test helpers and open its cache. Inside a CacheTransactionScope I create a Sequence "Run 1" with one Injection "Blank" and complete the scope. Then I fetch the sequence back by URL through ItemCache. I set the window's StartPosition to Manual, activate the frame and pump DoEvents so it finishes laying out. Then I call Check on studio.Window under the DataPresentationRibbonForm name. Presentation objects that are not part of the test build should fall back to ErrorControl inside the panes. That fallback is why ErrorControl belongs in the list. It still needs confirming that those panes really do host it.

The layout editor needs a starting layout. I take it from the Studio itself. I read the window's Environment property by reflection and cast it to IDataPresentationEnvironment. Then I pass MainViewPane.GetCurrentLayout() as DefaultPaneLayout, so the editor shows a real split arrangement. The editor deliberately lays a hollow overlay panel, m_PanelOverlay, over the neighbour of the selected pane. That overlap would be reported as a fault. I remove only faults that start with the path "LayoutEditorForm/m_SplitContainer///m_PanelOverlay ", with the trailing space and an ordinal comparison. That keeps other faults in the editor visible. Afterwards I close all frames with CloseReason.ApplicationExitCall while the vault is still open. Leftover frames could then not leak into later tests or outlive the cache.

The link UI needs no vault. LinkSourceSelectionDialog opens with LinkSourceType.Chromatogram. ChromatogramLinkSettingsControl, LinkedObjectsPropertiesControl and ChromatogramLinkRibbonToolStripControl are plain controls, so I wrap each in Host and open it. Other files probably change with this too: references to the Studio and data-item test assemblies, and maybe fixes for faults that the new coverage reveals.

The test should pin down two things. First, every new class name must appear in m_Seen, which the existing unseen assertion enforces. Second, the Studio window, its panes, the editor and the link pages must be free of layout faults, apart from the one intended overlay exemption.